Leaderboard save and load leave the data file open: the stream that reads or writes LeaderboardData.fun is never closed. A later save may fail, and a test or external tool that reads the file may fail too. Both paths should release the file once they finish.

Right now, in the load path a BinaryFormatter with a LeaderboardDataBinder deserializes a List<PlayerEntryData> from a FileStream opened with FileMode.Open. In the save path it serializes to a FileStream opened with FileMode.Create at Application.persistentDataPath + "/LeaderboardData.fun". Neither stream is disposed, so the handle stays open until finalization. That can block the next open of the same file, or a test that writes the file itself with File.Create before running the game, or reads it back afterwards.

The smallest fix is a using declaration on each FileStream. The stream is then disposed when its enclosing scope ends, even if Deserialize or Serialize throws, and I don't need to reindent into using blocks or add explicit Close calls that an exception would skip. I should check the language version allows using declarations, and look at where each scope ends, since disposal now happens there rather than right after the formatter call. A test should write the leaderboard file from outside the game, load it through the menu, and check that the entries show up.